Refreshing a cached set family in the object manager drops data. After a call like RefreshSetWIDStatus, RefreshSetRol or RefreshSetLand, the rebuilt list holds at most one entry, taken from the first cached query. Every other cached query is lost. The entry that survives carries only its Query, so its OrderBy and Options fall back to defaults, and later lookups that ask for the original ordering or options no longer match it. A refresh should rebuild every cached entry and keep its query, ordering and options, so that consumers keep getting the sets they asked for.

Today each Refresh method in this file walks the cached manager list with a while loop whose condition is `i < Count && SetResult == null`. SetResult is assigned a new set on the first pass through the body. The condition therefore fails before the second pass, and only the first cached entry is rebuilt into the new list. The existing comment on RefreshSetWIDStatus says this openly. The doc comments on the other refreshes repeat "at most the first entry". In the body, only Query is copied onto both the new set (as Q) and the new manager entry. OrderBy and Options are left at whatever a fresh MgrSet… and Set… default to.

This breaks the cache in two ways. Any set that a consumer registered with a second or later query vanishes on refresh, so the next lookup has to create it again. The survivor is also a different key: lookups probably match on Query, OrderBy and Options together. An entry that was cached with a non-default ordering or options now sits in the list under the default values. It either fails to match its original caller or matches a caller that asked for the defaults. The same pattern appears in the related manager files, written as for-loops there, sometimes with a non-short-circuit `&`. Those get the same treatment so that every family behaves alike.

The simplest fix follows the loop's own shape: drop the `SetResult == null` clause so the loop runs over the whole list. I am not rewriting it as a foreach or restructuring the method. SetResult is still reused as the per-iteration variable, and keeping the while form keeps these generated-looking methods uniform with each other. Copying OrderBy and Options sits right beside the existing Query copy, on both the Set… object and the new Mgr… entry. This mirrors how Query is already handled, so the key on the manager entry and the state of the set stay consistent.

Edge cases: an empty cached list still produces an empty new list, because the loop simply never runs. Each rebuilt entry still gets a brand new set instance, Loaded false and ReferenceCount 1. This means old holders keep their old instances, and the new list no longer carries the old reference counts. That is unchanged behaviour, now applied to every entry rather than one. I have to check how `i` is incremented further down the body. If it were only advanced in some branch, removing the null check could loop forever. It probably increments at the end of each pass, but I'll confirm. I also need to confirm that OrderBy and Options exist with compatible types on both the Mgr and Set classes for every family touched.

Besides the loops, the doc comments on RefreshSetDossierStatus, RefreshSetLogType, RefreshSetRol, RefreshSetLand and RefreshSetSoortAORTAControle describe the one-entry behaviour and must be reworded. So must the inline comment in RefreshSetWIDStatus. Otherwise they contradict the code. The same loop fix and field copies go into the sibling manager files for SoortPolis, SoortSelectie, RedenAlternatiefHandelsProduct, Bericht, Derde, CorrespondentieIn and the rest.

A test should put several entries into one family's cache, each with distinct Query, OrderBy and Options values, then call the refresh. It should assert that the new list has the same count, in the same order, with each manager entry and its HisSet carrying the original three values. It should also check Loaded false, ReferenceCount 1, and set instances distinct from the old ones. A second case should confirm that an empty cache stays empty, and that a lookup after refresh with non-default OrderBy and Options finds the rebuilt entry.